The four groom prefabs are defined twice: once for the wedding and dance scenes, with one set of clips plus head and body renderers, and once for the groom choice, with only the invitation clips and a body. Whichever definition is registered decides what the groom has, so moving between scenes can leave a groom missing clips or its head. The same clip-building helper is also duplicated with different behaviour. I want a single groom definition that carries every clip all scenes play, and one shared clip helper that every scene, the dance scene included, uses.

Today the dance scene's Put begins with WeddingScene.PutGrooms, and every animated object it builds goes through WeddingScene.Clips: the bridesmaid dancer, the award, the camera rigs, the score panel stars, the countdown and "Read GO" textures, the combo and show-time sprites, the button prompts and the per-button score effects. So the dance scene depends on the wedding scene's class for two things that are not wedding-specific. Meanwhile the groom choice in ChooseScenes registers the same groom prefab names with its own build action. That action adds a fresh Animation holding "inviting_init", "inviting1" and "inviting2" and gives the groom only a body renderer. It goes through a private Clips that takes an Animation, sets no default clip and leaves playAutomatically alone.

The root problem is two competing definitions under one prefab name. Whichever registration is in effect determines what a groom looks like. The wedding one lacks the invitation clips, and the choice one lacks the photo, wedding and dance clips and the head. I still need to check how Resources.PutPrefab treats a second registration of a name, but either way one scene ends up with an incomplete groom.

I will move PutGrooms and the public Clips helper into Scenes, the shared home that already holds Prefab. That is better than keeping them on WeddingScene and having ChooseScenes call across into it, which would preserve an odd dependency of every scene on the wedding. The groom build gets the union of clip names. It keeps "breath_01" first, so that stays the default clip, and it adds "photo_004", "photo_005" and the three invitation clips alongside the existing ones, plus both head and body renderers. The private Clips in ChooseScenes goes away, and the role character switches to Scenes.Clips on the GameObject rather than an Animation it adds itself. Scenes.Clips reuses an existing Animation through GetComponent, which avoids a doubled component if something has already attached one.

In this file the change is mechanical. PutGrooms and every Clips call move from WeddingScene to Scenes with the same arguments and lengths. WeddingScene.Tagged stays where it is, because it is still the wedding class's helper for tagged objects and nothing about it is shared yet. The prompt code that sets playAutomatically and writes curves into the returned Animation's default clip still works, because the shared helper returns the Animation and sets the first name as its clip, exactly as before.

There are a few edge cases. The invitation clips now take WeddingScene.ClipLength instead of 1f, so anything in the groom choice that relies on a 1-second invitation clip needs a look. The role character now gets playAutomatically set to false and a default clip, which the old helper did not do. Its scene manager probably plays clips by name, but that is worth confirming. WeddingScene.Put and ChooseScenes.PutGroomDress both switch to Scenes.PutGrooms, so all three scenes register the identical groom. The wedding file's own Clips calls become Scenes.Clips as well.

A test should build each scene's prefabs and check the following. Each groom name has exactly one Animation containing every listed clip, including the invitation, photo and dance ones. Its default clip is "breath_01", and it has head and body SkinnedMeshRenderers regardless of which scene registered first. The dance objects should still carry their named clips at the given lengths, for example "award" at 3 seconds and "read_321" at 3 seconds. The role character should have both choose animations.